No test yet checks that a remote participant's avatar looks at the local user. When Bob joins with the default look-at eye tracking and Ann stands in front of his avatar, its eyes should settle on her head. When she moves behind it, they should turn away. The behaviour is visible to every meeting participant and could regress quietly, so it needs a test that runs the real boot, room-join and pose-sync path and checks both the focus point and how strongly the eyes are held on it.

The avatar tests already boot the app to CheckAndWaitViveportState and build avatars through VRMeetingAvatarManager. The remote avatar's LanneVoController exposes VrLookAtIK, FinalHmd, EyeFocusPosition and EyeFocusWeight, so I can observe the look-at result without touching production code. What is missing is a scenario that drives a second client and checks where that client's avatar looks. So this is a new Fact in the existing test class, placed beside the others and following their boot-then-wait pattern with UnityHost.RunUntil and short failure messages.

For setup I reuse helpers from the other suites rather than rebuilding them. RoomFlowTests.ConnectBob and its Room give me a second Photon client. SafeZoneTests.JoinTheMeetingRoom takes the app into the room. Before those, I create the meeting room data for the official server and write the PUN and voice app-id file into the user data folder, since connecting probably needs it. I set the eye-tracking type to DefaultEyeTracking after ConnectBob and before Bob joins, because the type probably travels with his join. Ann is added as Myself. I then wait for both the self avatar and the "bob" entry in OtherPlayersAvatars, and for VrLookAtIK to become enabled. That last wait rules out a false pass from an avatar that never got look-at eyes.

The key detail is that a remote avatar is only driven when its owner's pose arrives. Moving Ann's head and just ticking frames would leave Bob's avatar frozen and prove nothing. So a small local action sends a MultiplayerSyncPlayerTransformMessage for "bob" every frame, with his head at 1.6 m and identity rotation. It goes unreliable to OTHERS with event code 41, followed by one frame of UnityHost.Run. I send two frames first so FinalHmd has a real pose before I place Ann's camera head relative to it.

For the checks, I put Ann's head one unit along FinalHmd.forward and stream 60 more frames. I assert that EyeFocusPosition equals her head position exactly, since the focus target should be her head itself and not an approximation. I also assert that EyeFocusWeight is above 0.9, which leaves room for blending that has not quite reached 1. Then I move her one unit behind and, after another 60 frames, require the weight to fall below 0.5. I check the weight and not the position for the behind case, because the focus point may keep its last target while the weight fades out.

One thing still needs a look: whether 60 frames is long enough for the weight to cross those thresholds under the look-at smoothing. If the blending is slower, the frame count should go up rather than the thresholds being loosened.